The thumb-drag code in the 滑块按钮 control is hard to read and review. Every condition goes through a throwaway boolean such as flag3 before the if. The locals are called num, num2 and so on, and the stored pointer coordinate is just bp. Anyone who touches the drag, clamp or event logic has to work out first which number is the delta, the old position or a limit. I want the mouse handlers and 更新滑块 to say what they mean, so that future fixes are safe. Dragging, clamping and every raised event must behave exactly as they do now.

Today the control records the pointer's screen coordinate in `bp` on a left-button press and the current Top or Left in `DownPos`. On each left-button move it computes `bp - y` (or `bp - x`), stores the new coordinate back in `bp`, and applies the delta. When the delta is negative it moves toward larger positions and clamps only against `Top最大值`/`Left最大值`. When it is positive it clamps only against the minimum. It raises `拖动Event` with old minus new when the position actually changed, updates `NowPos`, and raises `滑块被拖动Event` whenever `NowPos` differs from `DownPos`. `更新滑块` clamps the requested position, testing the maximum first. MouseUp reports `DownPos` against the current position for the active orientation.

There is nothing wrong with what this does. The problem is how it reads. Each test is first stored in a `flagN` local, and the values have names like `num4` and `num11`, so the sign convention of the delta and which bound applies where are buried. My plan is to give names to the roles: `lastPointer` for `bp`, then `delta`, `oldTop`/`oldLeft`, `newTop`/`newLeft` and `minTop`/`maxTop` and their horizontal counterparts. The conditions go straight into the `if` statements. I also want to keep the existing comments, since they document the sign convention and the clamping asymmetry.

I could also fold the duplicated vertical and horizontal branches into one helper that takes getters and setters. I could merge the two clamp branches into a single min/max clamp as well. I won't do either here. A single symmetric clamp would change behaviour in the case the comment on `更新滑块` warns about, where the maximum falls below the minimum. It would also change the one-sided clamping during moves. The goal is a change a reviewer can verify as behaviour-neutral, so I keep the structure and only rename and inline.

Several details need care to stay faithful. Dropping `num6`/`num12` means reading `this.Top` or `this.Left` again in the comparison and in the event argument. The argument is evaluated before `Invoke`, and nothing runs between the comparison and that evaluation, so the value is the same. `NowPos` was already read from the property after the invoke, so that stays as it was. In `更新滑块` I reuse the parameter `位置` instead of copying it to `num`. That is invisible to callers because it's passed by value. `Top最小值()` is still called twice in the lower-bound path, as it is now, so any side effects or cost stay the same. The `checked` arithmetic stays around every subtraction so overflow behaviour doesn't change. The zero-delta case still falls through both branches without touching the position.

Nothing outside this file should need to change. The renamed field is private, and the event signatures, the public method name `更新滑块` and `HorzOrVert拖动` keep their names. I should still search the project for any reflection or designer reference to `bp`, just in case.

A test should pin down the event sequence, not the internals. It should cover a vertical and a horizontal drag within the bounds, checking the `拖动Event` values (for example, Top going from 40 to 55 reports -15). It should check a drag past the maximum and past the minimum, where the position clamps, and that `拖动Event` is skipped once the position no longer changes while `滑块被拖动Event` still fires because the thumb is away from `DownPos`. It should also check MouseUp reporting `DownPos` against the final position, and `更新滑块` with a parent too small, where the maximum wins.